Scanning a login QR code can open the browser several times, because the camera reads the same code on many frames. A code missing its backslash or underscore crashes the scan handler. After the browser returns or an error alert is dismissed, scanning should simply carry on.

Today the scan handler takes the text before the backslash with IndexOf and Substring. When there is no backslash, the index is -1 and Substring throws. It also splits Param on '_' and reads objparam[1] without checking the length, so a code without an underscore throws as well. The scanner keeps scanning while all this happens, so every frame that sees the code runs the handler again. The login branch also calls Util.Open_QR_URL straight from the scanner callback, unlike the punch branch, which goes through MainThread. I will return early when there is no backslash or fewer than two parts. I will set scanPage.IsScanning to false before dispatching, and move the login open onto the main thread.

I could keep a "handled" flag or a time-based debounce instead. But IsScanning is the scanner's own switch, and turning it back on gives a natural point to resume. That means two other places must turn it on again: OnResume, when the user comes back from the browser, and the catch in the URL opener, after the error alert's OK. Tests should show the following. The same login code seen across a resume opens the browser exactly twice. A bad address shows the alert, and the next good code still opens once. Malformed codes (no backslash, no underscore, a punch-style code without a backslash) raise no alert, and the page stays the scanner, which then accepts a good code.